The coins HUD our game actually shows under the coins panel slot is not the one the audio and HUD tests check, and its behaviour is wrong for us. It counts up slowly, shows fractions, and when coins are flown in the user is paid first and the flight is only decoration. We want the HUD to show the user's whole-number balance at once, up or down. Flown coins should appear on the HUD right away but be paid to the user only as they land, with the caller told then. After that the HUD should track the balance again.

Today the helper that opens the coins HUD boots the game, waits for the menu, shows UIPanels.CoinsPanel and then looks up the generic CoinsPanel component. The two tests built on it describe that panel's behaviour. The value is formatted with "0.##". Adding 100 coins makes the text count up over time, so halfway through it reads somewhere strictly between the old and new totals. Flying coins works by the caller raising the user's coins first and then firing a CoinsAwaiter tagged with the panel's TargetTag, with PreparedCoins and a callback. The test watches the "Coins" child switch on during the flight and off after landing.

That model does not fit the game. The money profit widget that pays the level reward shows it clearly. It adds the money to User.CoinsCount directly and calls OnCoinsAnimEnded straight away, so nothing waits for any flight. I want that widget to show the coins panel and fire an AwaitStarsSignal, with the coins, a start position taken from coinsTag or else the claim button, and OnCoinsAnimEnded as the callback. The panel then pays the user as the coins land. Because the widget's animation now ends only when the coins land, it overrides FinishesOnShow to false. It also calls base.ShowWidget before starting its own tweens rather than after.

For the HUD tests, the helper should return the game's own panel type, the one wired behind UIPanels.CoinsPanel, and read its "Value" text. I use AwaitStarsSignal in the tests rather than keeping CoinsAwaiter, because that is what the game's widget fires. Testing the old awaiter would pin a path the result screen no longer uses. The display format moves to "0", which matches the whole-number values the result-screen tests expect, such as "100".

The first test becomes a following test. After the panel shows, the text equals the user's coins. After adding 100 it matches again, and after subtracting 40 it matches again. No time passes between the change and the check, because the HUD should update at once with no count-up. The decrease matters because a counter that only animates upward would miss spending.

The second test pins the flight contract step by step. Right after firing the signal with 30 coins, the HUD already shows the old balance plus 30. The user's real balance is still unchanged, and exactly one child sits under "Coins" (all child transforms minus the root). Within five seconds the callback runs, and by then the user holds the old balance plus 30. After another half second the spawned "Coins/Coin(Clone)" is inactive. Then adding 5 to the user shows the old balance plus 35, which proves the HUD has left its pending display and follows the user again. The edge I care about is that the displayed figure is never counted twice. It shows the pending 30 up front, and the later payment into User.CoinsCount must not add another 30 to the display.

Other tests move with this. The result panel test now claims through the wheel and expects 100 both on the HUD and in the saved profile. The wheel's ad test expects nothing paid when the video is closed or there is no internet. A wheel test checks that the reward times the arrow's multiplier ends up in the user's coins and on the HUD. The CustomCoinsPanel and AwaitStarsSignal usings are needed here as well.